Saving separated miscellaneous movements with mixed payment lines loses data. The reconciliation of unidentified lines records the raw value number instead of the cash value id built from the movement. A cheque already in the portfolio never gets linked to the movement. A cheque with no number of its own is stored under the placeholder number. The value row of the last payment line can vanish. Every value should be recorded and linked to its movement.

The reconciliation id is built as CodigoValor + "-" + CodigoBanco + "-" + CodigoValor == "EF" ? … : NumeroValor. Precedence joins the whole string first and then compares it to "EF". That comparison is practically never true, so id_valor ends up as just linea.NumeroValor. I wrap the conditional in parentheses so cash lines get "EF-bank-" plus the movement id padded to eight digits. The test should check that exact string. In the CH branch for what is probably the existing-cheque case, the code updates the cheque and sets id_cheque. It never ties movimientosDetalleValor to movimiento and never adds it to caja_movim_valores, so that cheque has no row in the movement. I add both steps, matching the sibling routine, where the same omission is being fixed.

When nroVal was replaced by movimiento.id, probably because the line carried a placeholder like "-1", ID_VALOR still used linea.NumeroValor. I use nroVal in that case and keep NumeroValor otherwise. Lines that fall through to the default case are added without a save, and nothing saves before dbContextTransaction.Commit(), so one SaveChanges goes just before the commit. Tests should split several details across cash, a stored cheque and a new cheque with "-1". They should assert the value row count per movement, id_cheque pointing at the movement, and the reconciliation id.